Two tests in PlugInTests erase an entity the same way. Each wraps a transaction that opens the object for write and erases it inside an ERASE command on the document, so that the plug-in's command handlers react as they would to a user's erase. The same block of code appears in both tests. I want one shared way for tests to erase an entity through the ERASE command. Both tests should then read as one clear step, and new tests can reuse it without copying the boilerplate.

Right now the port-definition test and the connection-label test each call dwg.Doc.RunCommand("ERASE", ...). They pass a lambda that starts a transaction, gets the object with OpenMode.ForWrite, calls Erase and commits. The first test passes con.ObjectId and the second passes the ObjectId a directly. What matters is that the erase happens inside the ERASE command, not in a plain transaction. The plug-in's command handlers follow up on ERASE, so that is what trims the block definition and erases the label text. Repeating that detail inline hides the reason and invites drift between copies.

I'll add a public method, EraseByCommand(id As ObjectId), to the PlugInDrawing test helper. It sits next to the other helpers there, such as Insert. Its doc comment says why the command wrapper is needed. It goes on the drawing object, not in a private function in the test class, because other test classes that use PlugInDrawing can then reach it. The helper takes an ObjectId, so both call sites pass an id. The body is the same transaction as before, so behavior doesn't change. The existing assertions stay as the check: the trimmed definition string, label.IsErased being true and other.IsErased being false. Other tests that still inline this pattern are probably worth a look later.